Sharing from the album page breaks after you open one of its articles and go back. The view models subscribe to the current view's share request but never unsubscribe, so a dismissed page can still answer. Sharing should always use the page actually on screen.

Several view models attach dataTransferManager_DataRequested to DataTransferManager.GetForCurrentView() in their constructors and never detach it. The reading list model in this file is one of them. Each instance therefore stays subscribed for the life of the view. When the user opens an article and goes back, the article's model probably still answers the share request. That would explain why the album's share pane misbehaves afterwards, and it also keeps dead models alive.

I override NavigationOnNavigatedFrom, call base first, and detach the handler only when e.NavigationMode is Back. I don't detach on every navigation away. A page stacked under another keeps its instance, and the constructor is the only place that subscribes, so a page left forward would come back unable to share. The same override goes into the sibling view models. The audio one already suspends its player in that hook, so the check sits there. The album test should open an article, go back, share, pick "其他", and confirm the "[share] 慢生活 | " text appears.